The writer factory accepts two spellings for appending to an existing PST: "Existing PST" and "ExistingPST". Only the spaced label should select append mode, so the factory matches the one export type name that is used, and a stray variant is not silently treated as valid.

Right now the switch that picks a writer sends both "Existing PST" and "ExistingPST" to the same place. That place builds a RedemptionWriter in PSTWriter.Mode.APPEND from the directory and file name of p_objJob.PstFilePath, with l_lPstMaxSize. The unspaced alias looks like a leftover. Keeping it means a job with a mistyped or outdated type name quietly appends to a PST instead of being caught.

I'll drop the alias and keep the single "Existing PST" label, leaving its append branch as it is. I'm not adding normalisation such as stripping spaces, because that would bring back the loose matching I want to remove. Before this goes in, I still need to check which branch (probably a default) an "ExistingPST" job lands in. I also need to search for anything that still sets that spelling, such as saved job files, the export-option list, or tests. A test should confirm that "Existing PST" produces an append-mode writer at PstFilePath, and that "ExistingPST" no longer does.